The MIDI provider option that creates `MidiService` is called CommonsMidi, which probably does not match the RtMidi backend behind it. The option should be called RtMidi, so that settings, logs and code name the backend users actually get.

Today the factory's switch maps `MidiProviderType.CommonsMidi` to `MidiService` and `MidiProviderType.DryWetMidi` to `DryWetMidiService`. Any other value throws `NotSupportedException`. The misleading part is the enum member's name, not the mapping. So I am renaming the member to `RtMidi` rather than adding a second alias that points to the same service. An alias would leave two names for one backend and make the switch harder to read. The constructor arguments passed to `MidiService` stay exactly as they are.

Renaming the enum member ripples outward. Every reference to `CommonsMidi` has to move to `RtMidi`, including any settings UI that lists providers. The bigger risk is persisted configuration. If app settings store the provider by name, existing "CommonsMidi" values may no longer load, so how the value is serialized and migrated still needs a look. A test should pin down three things: `RtMidi` yields a `MidiService`, `DryWetMidi` yields a `DryWetMidiService`, and an unmapped value still throws `NotSupportedException`.